The Reports menu in the main window has no way to print a supervisory visit. A user should be able to pick clients, choose one of their stored visits, and preview it as a report. That lets visit records be reviewed and printed from the desktop tool.

The Reports menu is built by reflection today. Every non-abstract subclass of PrintReport, and of Common.Report.Tool3.Document, that has a parameterless constructor gets an entry that instantiates the type and hands it to ReportDialog.Run. SVVisitReport does not fit that pattern: it needs a client and a specific stored visit, and it takes them as constructor arguments. The generic path cannot supply them, so the report never appears in the menu or never gets its data.

Rather than bend the reflection loop, I add one explicit entry labelled "SVVisitReport" that calls a dedicated dialog method on ReportDialog. That method lets the user pick clients, lists their visits, and previews the chosen one. It also fills in the Last Visit date when it is missing. If the user cancels, or closes the dialog without choosing a visit, nothing should be printed. SVVisit only knows its tables through static DBTable names, so Program must set those before MainWindow runs. Tests should cover saving and loading visit fields and the one-page rendered output.